The import/export formats do not agree on what the shared journal types, account types and error codes are called. Each format file uses its own member names for the same thing. Journal code "A", for example, is Treasury in one file, Purchase in another and Op in a third. Account classes and error codes vary the same way. This format has to use the single agreed vocabulary: French accounting abbreviations for journal types, French class names for account types, and short E-prefixed error codes. Its mappings and validation errors should mean the same as in every other format, and its behaviour should not change.

This format sets up its defaults in the constructor. It maps journal codes A, AN, B, C, D, O and V to members of `EnumJournalTypes`. It maps account prefixes "1" through "8", plus the refinements "40", "41", "42", "51" and "53", to members of `EnumAccountTypes`. The names it uses are English descriptions such as Treasury, Imperfection, Opening, Capital, FixedAssets and Provider. Its checks raise errors with codes such as `EnumErrors.TypeInvalid`, `MemoNotValid`, `AccountJointNull` and `JournalJointNull`. When it creates placeholder accounts and journals through `obs.AddAccount` and `obs.AddJournal`, it passes `None` as the type.

The trouble is consistency, not logic. The other format files for the same codes use different names, such as ANouveaux, Forward, Sell, Ds, Tf and Material. The shared enums are being settled on one set. Journals become AC, AN, BQ, CA, DI, OD and VE. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux, with Inconnu for unknown. Errors become EType, EMemo, EAccount and EJournal. This file has to be brought onto those names along with its siblings.

I could keep the old names as aliases on the enums so nothing breaks. That would leave several spellings for each value, and the next format added would pick yet another one. Going straight to the canonical members keeps one vocabulary. Since the sibling formats are moving to exactly the same A→AC, AN→AN … V→VE table, following them makes the defaults identical across formats, which is the point of the change.

Most of the work is renaming by position, but a few places need care. `ConverType` starts from a default and switches on the string. "A" and "V" get specific types, and everything else falls through to the default, which becomes OD. The doc comment names that fallback, so it has to say OD as well. The journal-type validation rejects a type that is null, is not one character long, or is not in A, V, T, O, C, P, B. Both of its returns switch to `EType` and keep `Resource.TypeInvalid` and the same detail text. The memo check rejects a memo of length 4 or more, and only its code changes, to `EMemo`. The null-account and null-journal checks become `EAccount` and `EJournal`, with their formatted resource messages unchanged. The placeholder type passed to `AddAccount` and `AddJournal` becomes `Inconnu` in both calls. The decimal separators are already `Point`, so they stay as they are.

Other code probably also refers to the old members. Export routines, UI code that lists journal or account types, persisted settings that store enum names, and any switch over `EnumErrors` all need a look. If settings are saved by name rather than by numeric value, existing user configurations could fail to load after the rename, so that needs checking before assuming the rename is harmless. The `Resource` keys keep their current names, and I am not touching them here.

Tests should pin down the default tables: each journal code and each account prefix maps to the expected canonical member, including the two-digit refinements. `ConverType` should return AC for "A", VE for "V", and OD for any other code. The validators should return `EType` for a null, two-character or unlisted type, and `EMemo` for a four-character memo but not a three-character one. The entry-line check should return `EAccount` when the account lookup fails and `EJournal` when the journal lookup fails. A cross-format test asserting that every format yields the same journal table would stop this drift from coming back.